Every persistent manager and pool in the game has its own copy of the same lazy Instance property. The property makes a GameObject named after the class, marks it DontDestroyOnLoad, and adds the component. The two ship pools also repeat the same logic for keeping freed objects by key and skipping ones destroyed while they waited. The copies can drift apart, and a fix made in one copy has to be repeated in the others. Behaviour should stay exactly as it is, with each rule written once.

ShipPool currently keeps a private static instance and builds it on first access. It creates a GameObject called "ShipPool", marks it DontDestroyOnLoad and adds the component. ShipObjectPool, BaseLoader, NetworkManager, StageEventManager, SceneManager and UIManager repeat that block, changing only the name. I'll move it into a generic base, PersistentSingleton<T>, that names the GameObject with typeof(T).Name. The names stay the same because each one already matches its class. The instance field must be protected rather than private, because BaseLoader's Awake assigns instance = this. Any other manager that sets or reads instance directly still needs checking once it inherits.

The pools also repeat their free-object handling. Each keeps a Dictionary of Stacks. Release creates a stack if none exists and pushes the object only when the stack doesn't already contain it. Take/Alloc pops until it finds an object that isn't destroyed. I'll pull this into FreeObjects<T>, constrained to UnityEngine.Object, so the null check uses Unity's destroyed-object semantics. Pop returns null when nothing is left. The caller still does SetParent(null, false) and SetActive(true), because ShipPool works on GameObjects and ShipObjectPool works on components. That difference is why the pool keeps these steps rather than the helper doing them. ShipPool's keys dictionary and its Destroy path for unknown objects stay as they are.

Tests should check four things. A released object comes back from the next Take with the same key, last freed first. Releasing the same object twice doesn't make it come back twice. An object destroyed while it waits is skipped and a new one is instantiated. Instance creates exactly one GameObject named after the class, and it survives a scene load.